The AI scripts carry a misspelled field, `orignStopDist`, which holds the NavMeshAgent's starting stopping distance so it can be restored when an attack begins. The typo makes the code harder to read and search, and it differs from what anyone would naturally type. The field should be spelled properly and consistently in the multiplayer AI and the single-player AI, and a few other unclear local names in the single-player AI should get clear ones. Behaviour must not change.

In `MultiplayerAi`, `Awake` (or wherever the agent is fetched) saves `navMeshAgent.stoppingDistance` into `orignStopDist`, right after `defaultSpeed`. The attack-entry paths then write it back into `navMeshAgent.stoppingDistance`: when switching to `AiStates.Attack` and setting the destination to `objectToAttack`, when a found player becomes the target, after `lastGo` is updated, and after the `GGO` RPC branch. The single-player `AI` class has the same field, declared after its update logic, doing the same job. Nothing is broken. The name is simply a misspelling of "original", so I rename it to `originalStopDist` everywhere. Because it is a private field, a rename has no serialization or external-API concerns, though I still need to check whether any other script touches it by reflection or string name. That seems unlikely, but I'll grep to be sure.

I keep it a plain rename rather than folding the repeated restore calls into a helper. A helper would alter structure and make a pure cleanup harder to review. While I'm in `AI`, I also rename the `foreach` variable `go` to `source`, since it is an `AudioSource` and not a GameObject, and I rename `hitt` to `hit` in the raycast. The only test needed is that the project compiles and the agents still reset their stopping distance when they start an attack. No logic, comparison or threshold changes.